The closing summary page of the list of parcels not eligible for certificates comes out wrong when the data covers more than one commune. The organisations' totals from one commune overwrite the same row in every other commune, so each commune shows another commune's numbers. The area total can also be written badly when it is empty or has a decimal separator other than a dot. Each commune's summary row should show its own parcel count and area.

The query that groups organisations' parcels already returns Ma_Xa next to the count, the area sum and the fixed Dia_DanhO label. The update loop over tblThuaDat then writes SoThua and DienTich into TrangCuoiDSCDDKCG matching only on Dia_DanhO. That label is the same for every commune, so each row's update hits every commune's summary row and the last one wins. Adding Ma_Xa to the WHERE clause, quoted and escaped the same way as Dia_DanhO, makes each grouped row land on its own commune's row. I'll correct the comment above the query so it says rows match by both Dia_DanhO and Ma_Xa.

DienTich is currently inserted with a plain ToString(). A null sum gives an empty string and broken SQL, and a locale with a comma decimal separator gives a malformed number. I'll write the literal Null for DBNull and otherwise format through Convert.ToDouble with the invariant culture. SoThua is a count and stays as it is. Whether Ma_Xa is stored as text in TrangCuoiDSCDDKCG still needs checking, because I'm quoting it. A test should use two communes that both have organisation parcels and check that each summary row gets its own count and area. It should also cover a decimal area under a comma-separator culture and a null area sum.